The A/B-test config base class reads each placement's config with System.Text.Json. That dependency is probably not available in the Unity player builds we ship, so the config code should use only what Unity provides. Each config (banner, interstitial, rewarded video) also has to repeat every key name and default in an override, which is easy to get wrong when a key is added. Configs should be plain fields with their defaults written inline, filled from the SDK's JSON by matching names. The JSON should still be re-read on every Get, because the SDK delivers it after start.

Today Refresh fetches the text from TJAvidly.GetAbtConfig(id). It parses the text with JsonDocument into a string dictionary, with string values unwrapped and the rest kept as raw text. It then calls the abstract Apply, where each subclass pulls its fields through Int and Bool with a fallback. An applied flag makes the first Get run Apply even when the text is null. Later Gets skip the work when the text has not changed. The cause of the problem is the System.Text.Json dependency, and the dictionary and helper methods exist only because of it.

Unity's JsonUtility.FromJsonOverwrite already does the name matching. It writes public and [SerializeField] fields of the object it is given and leaves any field whose key is missing untouched. So the defaults can move into field initialisers, and Apply, Int, Bool, the values dictionary and the applied flag all go away. The first Refresh now only needs the text comparison: when the SDK has nothing yet, the initialisers already hold the defaults. The base fields id and text are neither public nor marked [SerializeField], so the JSON cannot overwrite them. Each subclass needs [Serializable], and its private fields need [SerializeField]. I probably have to apply that to BannerAbt, InsertAbt and RewardVideoAbt, moving the 25/50/3/5/3/false and 10 defaults into the declarations.

Some edge cases change. The old Int accepted any number, including quoted or fractional ones, and Bool accepted "true" or "1". JsonUtility probably expects real JSON ints and bools, so I should check what the SDK actually sends. Keys absent from a later text keep their earlier values rather than falling back to the defaults. Unreadable text used to be caught with a warning; that handling needs a look. A test should pin down several things: the defaults hold with null text, matching keys overwrite the fields, unknown keys are ignored, and an unchanged text does not re-apply.